The Graphics.Objects source files have built up stale using directives: namespaces that were once needed but are no longer referenced. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. They should be cleaned up with no change in behaviour.

The header of this file in the Graphics.Objects namespace imports several namespaces that nothing in the body appears to use any more: Kernel.Drawing, Kernel.Drawing.UI, Kernel.FilesManager, Kernel.Drawing.Serialization, Kernel.Converters, Graphics.Instruments, Kernel.Converters.Strings and Kernel.Drawing.Paths. They are probably leftovers from earlier refactors. The same cleanup applies across many sibling files. I am only pruning directives, so I leave the type code alone and keep everything still referenced, such as Kernel.Tag, Kernel, charting, WebView2 and Xceed.

The main risk is a removed namespace that still supplies something indirectly, such as an extension method, an attribute or a type used only in XAML code-behind. Extension methods from Kernel.Converters or Kernel.Converters.Strings are the likeliest trap, so I still need to check each one with the compiler rather than relying on IDE greying. Type names that were ambiguous before could also resolve differently once a namespace goes. The test is that the solution builds with no new errors and no changed overload resolution, and that existing tests still pass.